The cube manager class in the PenaltyShootout namespace uses meaningless loop and lambda variable names such as i, i2 and j throughout its methods. Examples are the active-physics check, Unload, Reset, Clear, DrawShadow and Draw. This makes it hard to tell at a glance whether a variable holds one cube or a whole list of cubes, especially where a list named i contains lambdas over i2. The names should say what they hold, so the file reads clearly and is easier to maintain. The behaviour of the class must not change.

Every method in this class walks the values of the listCubes dictionary, where each value is a List<Cube>, and then does something with each Cube inside. The variables carry no meaning. The outer list is usually i, and the inner cube is j, i2, or just i inside the FirstOrDefault lambda in the active check. In Unload the outer i and inner j read like index counters, not collections. In Reset and Clear the list is i and the lambda parameter is i2, which looks like a second list rather than a single cube. The code works; the problem is only readability.

I will use one convention everywhere. The outer foreach variable becomes cubes, since it is a List<Cube>. The per-element variable or lambda parameter becomes cube. This matches how the code already uses them: Remove, Reset, Enabled, DrawShadow and Draw are called on the single item, and Clear and ForEach are called on the list. I am keeping the existing structure, with the mix of foreach and List.ForEach, the FirstOrDefault(...) != null check, and the GC.Collect call in Clear. Changing any of that would go beyond a rename and could alter behaviour.

The edge case to watch is name shadowing inside lambdas. In C#, a lambda parameter cannot reuse the name of an enclosing local. I have to make sure cube never appears as both the foreach variable and a lambda parameter in the same scope. With the outer variable named cubes and only the inner one named cube, that holds in every method. The active check has no enclosing variable named cube, so its lambda parameter can be cube as well. All renames are local to their own methods, and nothing else in the project can refer to these names.

No other code should need to change. A test should pin down that behaviour stays the same. The active check should return false when any cube's PhysicsBody is active and true otherwise. Unload and Clear should still remove every cube from Game.Components and empty the lists, and Clear should also empty listCubes itself. Reset and the draw methods should still visit every cube. A clean compile is the main check that no shadowing conflict has slipped in.